AuthManager's refresh-token lookup and its cleanup of old tokens still pass the repository's tracking option as `withTracking`. The data-access layer now calls that option `enableTracking`, so these calls no longer build. Both should compile again and still load tokens with change tracking on.

Right now, fetching a token by value calls `_refreshTokenDal.Get` with a named `withTracking: true`, followed by a positional `context.Set<RefreshToken>()`. The cleanup of revoked or expired tokens calls `GetList` the same way with `context.RefreshTokens`. The repository methods probably name this parameter `enableTracking` now, which matches the new `IUserDal.GetPageListAsyncByDynamic` signature. The old named argument therefore no longer matches any parameter.

I'll rename the argument instead of dropping the name and passing `true` positionally. The name shows at the call site that these loads must be tracked. The revocation code changes the same instance that was loaded, and the cleanup loop passes each loaded entity to `Delete`, so the flag has to stay `true`.

The argument after it is unnamed. That only compiles while the named one sits in its own parameter position, so I keep the order. Any other callers still using `withTracking` need a search across the solution.

A test should show two things:
- A refresh rotation still revokes the old token and saves the change.
- The cleanup removes only revoked or expired tokens whose `Created` plus `RefreshTokenTTL` days has passed.